The "more trips" mission never completes when its trips are spread across rides. Every time a ride's level loads, its trip count starts again from zero. Progress should carry over between rides and sessions until the goal is reached and the reward is paid.

Today MoreTripsTask keeps TripCount only in memory. CheckTrip increments it on each "MoreTrips" event and completes the mission once it reaches Koef. The class comment admits the count is not saved. Loading a ride probably rebuilds the task, so the count drops back to zero and a goal above one is never met. I will restore TripCount from PlayerPrefsHelper when the task sets up and write it back after every increment. Writing on each event, rather than only on completion or quit, means no trip is lost if the scene changes abruptly. ResetMission also has to delete the saved key, or a fresh mission would start with the old count. The class comment must say the count now persists.

The test should start a fresh game and read the goal from the single MoreTripsTask, expecting it to be 2 or 3. It marks every other mission done so that only this one can pay out. For each trip it loads "game1", waits for Horn, and raises "MoreTrips". Silver must stay at 0 until the last trip. After that the total must be 60, and the missions panel must show "+60".